The certification process screen's EliminarDocumentoSP action, which deletes a certification document, still answers a plain GET request. Every other action that deletes or changes beneficiary and document data only takes a POST. This one should also accept only POST, carrying the anti-forgery token. The site's tests should confirm that a GET to it finds nothing while a POST reaches the controller.

Today EliminarDocumentoSP in the ProcesoCertificacion controller has no verb attribute, so a GET with codCertificacion and codTipoDocumento reaches it and deletes the document. The sibling delete and update actions are POST-only, and this one was missed. I'll put HttpPost and ValidateAntiForgeryToken on it, the same pair the other actions probably use. I'm not adding an ad hoc check inside the method. With the attributes, a GET finds no action, and the existing Application_Error path logs the 404 and returns an empty page, just as it does for the other routes. The calling page's script probably needs a look to confirm it posts the token. Otherwise the validation would reject the real requests.

For the tests, I'll add the route with both query parameters to the existing theory, Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST. It pins down that a GET is not served and that a POST gets as far as the controller, where the sign-in is demanded first. I'll also widen the comment above the theory so it lists certification documents, inconsistencies and other documents, and the certification cancel, history and file-queue actions. That way the comment matches the full set of routes the theory covers.